The estimation forms and calculation modules call shared helpers and read shared project state by bare name: unit strings, the unit system, design sections, water and stress routines, the earth-pressure correlations and number validation. That relies on implicit module imports. The result is hard to read and fragile, since it is unclear which module owns each helper, and a same-named member elsewhere can shadow or clash with it. Every such reference in the E-vs-NSPT estimation form, and in the related forms and modules, should name its owning module explicitly. Behaviour stays exactly the same.

In the Evc/NSPT form, the constructor sets InfoLabel and the CorrelationPicker Y-axis title from GeneralInfo.CurrentUnitLunghezza and passes GeneralInfo.UnitSystem to UpdateSelector. The plotting loop calls the Soil_EST_E_* correlations (Randolph NSPT, D'Apollonia 1970, the two Bowles sand-gravel ones, Bowles silty sand) unqualified. The Validating handler calls ValidateNumber(sender) bare. All of these resolve through module-level name lookup. The ambiguity shows plainly in FRM_CPT2: there GeneralInfo() is a function in CountryLookup, while GeneralInfo.UnitSystem here is a project-state member. The same bare name refers to two different things.

I qualify each call with its owner. That means MOD_3D_Project.GeneralInfo for the unit strings and unit system, EarthPressure for the Soil_EST_E_* functions, and UnitConversions.ValidateNumber. I prefer this to adding Imports aliases or renaming members. Qualification is local, it changes no signatures, and it makes ownership visible at each call site. An alias would keep the lookup implicit. I apply the same treatment to the tieback-bond form (the Soil_EST_BondPL_* calls and GeneralInfo.m/q), MOD_DCP (MODwater.Water_EL/Water_U, ModMain.SVE/SoilAt_XYZ/Y_SurfaceGeneral, MODsoils.SoilModel_ReturnE) and FRM_CPT2. I still need to check that each qualifier really is the module that currently supplies the member. If I pick the wrong one, the build breaks or, worse, binds to a different overload.

No logic changes. The arguments (E, nPoisson, a), the loop bounds and the try/catch handling all stay as they are. A test should confirm the project compiles without ambiguity warnings. It should also confirm that the correlation curves and the axis and label texts produced for a given unit system match the current output exactly.